The mail, attachment, folder, subscription and out-of-office code in the EWS client reports failures through SetSyncError using bare integers such as 550, 551, 180, 501, 570–575 and 1. Nothing at the call site says what these codes mean. It is also easy to reuse the wrong code or mistype one, and the same numbers are scattered across the contact, task and base client files. I want every error report in this file to use the shared named status codes the rest of the sync layer is moving to. The numbers callers and logs see must stay exactly the same.

Right now every failure path in this file calls SetSyncError with a literal number. Attachment saving uses 550 and assignment uses 551. The "MailID is null" guard uses 180 and mail binding uses 501. Listing mail uses 500 and listing IDs from a folder uses 578. The rest follow the same pattern: 552, 553, 555 to 557 for attachments, 503 to 509 for mail, 190 and 191 for event URI and subscription, 570 to 575 for folder lookup, and 590 for OOF settings. The "No MailItem found!" and "No AttachmentItem found!" branches pass 1. The base client treats 1 specially: SetSyncError skips the listener for codes 0 and 1, and NoSyncError compares against 0. So these numbers carry meaning beyond this file.

The problem is readability and consistency, not behaviour. A reader cannot tell that 180 means a null ID or that 1 means "list exhausted, not really an error" without looking it up. The same codes repeat across several partial files of the client, such as contact binding, so drift is a real risk. TBMDSyncTypes is already the shared home for helpers like GetFolderName and GetStringDef, so the codes belong there as named int constants. The same rename goes through the base client, the contact code and the task code, so the whole client reads the same way.

I keep SetSyncError's signature as int and use int constants, not an enum. An enum would force a cast at every call. It would also touch FSyncLastError, whatever exposes it to callers, and the comparisons in SetSyncError and NoSyncError. That is a bigger change with no gain here, because the numeric values are effectively an external contract that appears in logs and in "StatusNr" text. Each name should describe the operation that failed: INT_ERROR_SAVE_BMDATTACHMENT, INT_ERROR_ASSIGN_BMDATTACHMENT, INT_ERROR_BIND_MAIL, INT_ERROR_GET_MAILLIST, INT_ERROR_GETFOLDERID with the _APP, _TASK, _CONTACT, _NOTIZ and _MAIL variants, and so on. The "not found" sentinel becomes LISTITEM_NOTFOUND and success becomes NO_ERROR.

Some things need care. Several codes are shared on purpose. The invalid-directory branch and both attachment-save exception handlers all use 550, so they must map to the same constant. The two mail-list paths both use 500. The default folder case and both GetFolderID exception paths use 570. The 180 code appears in the mail, contact and probably other bind methods, so it needs one constant, INT_ERROR_BIND_UID_SPACE, everywhere. The name is a bit unclear, but it should stay consistent. The LISTITEM_NOTFOUND replacement for 1 has to keep value 1. Otherwise every normal end-of-list would start spamming the trace listener.

Beyond this file, TBMDSyncTypes has to gain all these constants with exactly the old values. The doc comment on SetSyncError in the base client should refer to a named code in its example. I still need to check any other partial files and callers outside the client that compare FSyncLastError against literals. Those should switch too, or at least be confirmed as still matching.

For tests, the main thing to pin down is that each constant equals its old number: 550, 551, 180, 501, 500, 578, 552, 503, 504, 508, 505, 1, 506, 507, 509, 553, 555, 557, 556, 190, 191, 570 to 575 and 590, plus 0 for NO_ERROR. A test should also check that a failing path still reports the same code through the last-error accessor. Finally, SetSyncError with LISTITEM_NOTFOUND or NO_ERROR must still write nothing to the listener, and NoSyncError must still be true after construction.